Content prefabs from this plug-in are not reliably tied to its expansion, so they can still turn up when the expansion is turned off for a run. Each prefab should carry the plug-in's expansion requirement, and preparing a prefab should never leave it with two requirement components.

This shared helper class already handles the common prefab set-up: stack scaling, colours, shader updates and renderer infos, empty prefabs, and array edits. It has no shared way to mark a prefab as belonging to the expansion. So each content piece either does this itself or skips it. I want a single static helper next to the renderer helpers that gets the prefab's existing ExpansionRequirementComponent, or adds one if there is none, and sets its requiredExpansion to SpikestripContent.ExpansionDef. Reusing an existing component covers prefabs cloned from game assets that already carry one, so a prefab never ends up with two. I'm using `??` on the GetComponent result. That bypasses Unity's null overload, so it is worth a quick check that GetComponent gives a real null at runtime; TryGetComponent would avoid the question.

The content pieces still need to call this on their prefabs, and that needs a look one by one. I also need the using for RoR2.ExpansionManagement and an update to the header comment. A test should check two things. First, after the call, a prefab has exactly one requirement component pointing at the plug-in's ExpansionDef. Second, calling it on a prefab that already has a component replaces the expansion but does not add another component.